The API module's rental-object lookup by ID is written against cl_skapa.RentalObject. The model classes use Swedish lowercase names, and other classes such as avtal and brfandelstal already refer to the type as hyresobjekt. The lookup should return and build that same type, so its result can be assigned to those properties and the project compiles under one consistent name.

API_Hyresobjekt_GetObjektFromID declares its return type and its local ho as cl_skapa.RentalObject, and builds ho with New cl_skapa.RentalObject(rs.Fields("Namn").Value) inside the loop over the recordset. The other model classes name the type hyresobjekt: avtal.Hyresobjekt and brfandelstal.ho are typed that way, and avtal.Save reads Hyresobjekt.HyresobjektID. So the lookup's result no longer matches what callers store it into. The fix is to use cl_skapa.hyresobjekt in the three places: the signature, the declaration and the constructor call. I am keeping RentalObject out rather than adding an alias, so the project has only one name for the type. The assignments to HyresobjektID, Fastighet and the rest stay as they are. I still need to check that hyresobjekt has a constructor taking the name and exposes those same properties.

The behaviour itself does not change. The inner joins still return Nothing when a joined row is missing, and the last row still wins if more than one comes back. Any other caller in the project that still uses RentalObject needs a search and the same rename. A test should load a known ID and check that the result is a hyresobjekt with its ID and Fastighet filled in. It should also check that an unknown ID returns Nothing.